The nullable-DateTime helpers TruncateToSeconds and ToUniversalIsoString in the mobile utilities currently have to be called as static methods with the value passed as an argument. Callers want to invoke them directly on a DateTime? value, e.g. value.ToUniversalIsoString(), so date-handling code reads more naturally.

Today TruncateToSeconds and ToUniversalIsoString are plain static methods taking a DateTime?. The first returns null for null and otherwise strips the sub-second ticks. The second forwards to Dalrenix.Contract.Xam.Utilities.DateTimeToUniversalISOString. Neither needs a body change. Adding `this` to the parameter turns both into extension methods. That only compiles if the containing class is static and non-generic, which I expect it is since it holds only static helpers, but I still need to check. Existing callers that use the static form keep working, so no call site is forced to change.

One edge case is worth knowing. Extension methods on DateTime? do not bind to a plain DateTime receiver, so callers holding a non-nullable value must cast or use the static form. A null receiver stays valid and still yields null for TruncateToSeconds. A test should call both methods as extensions on null and non-null values, and confirm that truncation drops fractional seconds and that the ISO text matches the contract's output.